Tests that tap popup buttons each do it their own way. Some wait a fixed second and take the single active object by name, some have private helpers, and some tap at once with no wait. This is repetitive and flaky when a popup opens slowly. Tapping a named popup button should work the same in every test: wait until the button appears, let it settle, tap it, then let the game run on.

In this tutorial test, after the flock-full message I run one second, take the one active `ButtonOK` from `StandIn.AllGameObjects`, and tap its screen point. For the pasture sign I do the same with `ButtonYes` and then run three seconds. This assumes the popup is fully up after exactly one second. `Single` also fails on any active duplicate name. Other test classes repeat the pattern, some with a private `TapButton` (WorldTests, TutorialTests) and some inline (ShopTests, GoalTests). Some of them also check for a collider, and some do not.

I am putting one `Boot.TapButton(name)` next to `Boot.Button`, which already finds an active, hittable button. It runs until the button exists, with 10 seconds allowed, and throws a TimeoutException naming the missing button. Then it runs a second so the popup settles, taps, and runs another second. Because that trailing second is now built in, the three-second wait after `ButtonYes` here becomes two, so the total time stays the same. Every caller of the private helpers switches over. The tests should still show the pasture tutorial finishing and `IsNewSheepAllowed` turning true. A missing button should fail fast with a clear message.